The prod build always talks to the built-in production service and identity addresses, so a deployment can't point it elsewhere without a rebuild. Setting CALNOMEX_SERVICE_URL and CALNOMEX_IDENTITY_URL should override those, falling back to the built-in values when unset. Separately, uploading a folder with subfolders loses the top folder name in the upload path for nested files, so nested files land in the wrong place.

In the "prod" branch, the service URL lookup returns EnvironmentVariables.ProdServiceUrl and the identity URL lookup returns EnvironmentVariables.ProdAuthenServiceUrl, both fixed at build time. I read CALNOMEX_SERVICE_URL and CALNOMEX_IDENTITY_URL in those two branches and fall back to the constants with a null-coalesce when the variable is unset. Beta and default (dev) stay untouched, because only prod needs per-deployment redirection and the other branches remain predictable. Other code that reads the prod constants directly would bypass the override and probably still needs a look.

For uploads, UploadFolderPath combines the folder's name with the file's directory after stripping fileOrFolder. For a nested file that remainder starts with a separator. Path.Combine treats a rooted second argument as absolute and drops the first, so the top folder name disappears. Trimming leading '/' and '\\' fixes this. A file directly in the folder still yields an empty remainder and just the folder name. Tests should check nested subfolders on both separator styles, root-level files, prod with and without each variable set, and beta and dev being unaffected.